The shop job tests cover the main shop flows but miss two screens. One is the tavern's heroes event: a soul-box call should cost its diamonds, bring a soul stone and a point, and put the player's name in the call ranking. The event page should show its featured hero and the rank rewards. The other is the shopping guide: buying a package at its listed price goes to the store, and when the store answers unpaid, the package stays for sale and nothing is granted. Both need coverage so regressions in these paid flows show up. Some screens need several closes to get back to the main screen, so the return-to-main step must handle that.

The existing `BackToMain` takes one control path. It clicks it, waits 2, and asserts that `UI_MainUI` is in the result. That works when one close returns to the main screen. In the two flows I want to cover, it takes more than one. The tavern needs its back button twice. The shopping guide can be followed by the big event screen and the new hero screen. So I will make it take `params string[]` and build the run from a click and a "wait 2" for each path. Every existing caller passes one string and gets exactly the same commands as before, so none of them needs to change.

For the tavern test, I go to the main screen and open the tavern through the bottom bar's 1601 button. On its first entry the event page opens on top, so I close `UI_PubsActive` and then pick the soul tab. I read my points from the tree: the `wodejifen` label starts with the localized "selfpoints" text from `UI_Pubs_New`, and I parse the number after it. I record points and diamonds, then make the soul call and wait 8. If diamonds are at least `GameConfig.drawCardPrice[4]`, I check:
- the result screen names what came, using `Came()`;
- after closing it and re-selecting the soul tab, points went up by exactly one;
- `PlayerData.NickName` appears as a `mingzi` entry;
- diamonds fell by that price.

Otherwise, the existing `NoDiamonds` check covers the client's message. Both branches are real states the account can be in, so I keep both and don't force one.

After that I open the event page from the ranking button. I take the event with `EventID == 10` from `PlayerData.EventsA`. Its `Param[1].Reward[0].id` should resolve through `HeroWrapper.FindHeroInfo` to the hero name in `wzi_zi`. One rank reward's "Need" text should read as `UI_PubsActive`'s format filled with `GetSoulRankListRewardInfoByIndex(5).Param[0]`. Using `Single` means the test fails loudly if the event is missing or duplicated, which I prefer over a silent pick. Then I close the page and go back twice through `fanhui/liaolifanhui`.

For the shopping guide, the expected price is "₩" plus the second `|`-separated field of `s_ShoppingGuide.Param[0].Param[3]`. I assert it shows on the guide opened from the top bar's 1610 button. I assert it still shows after clicking the first package's price and waiting 4. The store answers unpaid, so I also check three things: the package's flag for `EventIndex`, slot 0, is still false; diamonds are unchanged; and the screen hasn't moved on. Closing the guide may bring up `UI_BigEvent` and then `UI_NewHero`, so I pass all three closes to `BackToMain`. Whether these extra screens show depends on state. I still need to check that the harness's click tolerates a path that isn't present. If it doesn't, this return step breaks whenever those screens are absent.

The social test's rename flow is related. There the game offers the shopping guide once, and closing it brings up the new hero of the server event. The tests share one running game, so the order in which they run decides which popups appear. That is one more reason the return step must cope with screens that may or may not show.

What the new tests must pin down:
- a successful call moves points by one, debits exactly the configured price, and lists the player in the ranking;
- the event page matches the event's data;
- an unpaid store answer leaves the package for sale and the balance untouched.